When a charge's end date is earlier than its start date, the validation result gets the Severe severity level. The AssetManagement components now use Fatal for validation failures, so this check should report at that level too. That keeps the rule consistent with the rest of the module, and callers that act on severity will treat the bad date range as blocking.

In two places this component compares ChargeDateTimeEnd with ChargeDateTime. The check only applies when the end date is not the NullDefault.DateTimeDefault placeholder. When the end is earlier than the start, it adds a Result with code 7034003, severity Severe, and the localized "ChargeToGTChargeFrom" message. Across AssetManagement, the invalid-value, required-field and invalid-record results are moving from Severe to Fatal. This check should follow so that all validation failures land in one severity bucket for whatever reads them.

I'm changing only the severity argument in both blocks. The code, the message key and the condition stay as they are, including the skip for an unset end date. An end exactly equal to the start still passes, because the comparison is strictly less-than. Other uses of Severe elsewhere in this file probably need a look too. A test should set an end earlier than the start and assert code 7034003 with Fatal severity. It should also confirm that equal dates and a default end produce no error.